The VALBEVO converter module is being built in the same project as the TDTNP SOAP-to-tab converter, and it relies on much of the TDTNP module's state and on its order-file parsing routine. Today that state and routine are private to the TDTNP module, so the VALBEVO module cannot reach them and the project does not compile. The VALBEVO module should be able to read and update the same parsing state and call the order-file routine directly, without its own copies. The TDTNP converter's behaviour and output must stay exactly as they are.

Module XMLSoap2TDTNP keeps almost all of its conversion state in module-level fields declared with Dim. In a VB module that means private. This covers the column tables TagsFnAR, TagLastPerFileAR, RecAR and ItemsRecAR, the pointers ThePtr, StartPtr and ThisTagNdx, the reader XR, the path fields Pth and PthNotData, the output names OutFFn and OutFnDone, the flags DoAttribs, PseudoEndTagBol and DoBumpBol, and the scratch variables i, s, sAR and their relatives. DoTheOrderFile, which walks XR and fills RecAR and ItemsRecAR, is also Private. XMLSoap2VALBEVO3D refers to these names unqualified, and it calls into the same order-file flow, so every one of those references fails to resolve.

The cause is only visibility. The names are declared, just not reachable. I could give VALBEVO its own declarations, but that would give it a second ThePtr, a second RecAR and a second XR, separate from the ones DoTheOrderFile and DoStuff update. Two modules with members of the same name also make unqualified references ambiguous in VB. So the VALBEVO module must share the fields that already exist. The shared stub module declares only names that neither converter module declares, such as B, V, L, ExtraTagCol, PrevName and InCDATABol. I also drop the CommonStub qualifier on MyComputer in VALBEVO, so it binds to whatever MyComputer the project has in scope; I still need to check that it resolves to the intended one.

I change each needed Dim to Friend and DoTheOrderFile from Private to Friend. I don't use Public because the access only has to work inside this assembly, and Friend says that. Values, initializers and types stay as they are. DebLastTagPtr stays at -4, NameSep at "|", ExtraTagSets at 12 and ExtraTagTags at 5, OutFnExt at "valbevo", and BinZero at Chr(0). Because of this, the TDTNP conversion should produce the same output as today.

I leave a few fields as Dim: TagLastPerFileARNdx, Node, VT, FileNmPtr, XRx, Atr, EndTagAR and sAR4Cnt. I think VALBEVO either doesn't touch them or declares its own, and widening one that VALBEVO also declares would create the ambiguity I'm trying to avoid. I still need to check each of them against the other module when it compiles. For any other name VALBEVO declares itself, I should confirm that the TDTNP field with the same name stays private, or one of the two goes.

Sharing also means sharing lifetime. Some of this state is never reset. StartPtr is set once from the first order node, OrderCnt only goes up, FirstPref comes from the first non-empty order prefix, and HdrWrittenBol is cleared only when the output file opens. If VALBEVO runs in the same process after TDTNP, or the other way round, it inherits these values. I won't change that here, but it is worth a look before the two flows are mixed in one run. The comments say NameSep must stay "|" for the literal-"|" lookups to line up, and XR must not be moved without being restored. Those rules now bind the VALBEVO code too.

For testing, the first check is that the whole project compiles with no unresolved or ambiguous names. Then a TDTNP run over a known input and template should produce an output file byte-identical to a run before the change, including the header row and the extra-tag columns. A VALBEVO run should also show that it reads the values DoTheOrderFile leaves in RecAR and ItemsRecAR, not empty private copies.